Viewer tests that wait on a condition are flaky. The waiting helper advances game time far faster than real time, so a blur-out can finish before the server's reply naming the hotspots arrives. Game time should stay close enough to real time that this reply lands first.

`Until` loops until the condition holds or the real-time deadline passes. Each pass calls `Player.Frame(1f / 60)`, which advances game time by a sixtieth of a second, then sleeps only one millisecond. Game time therefore races well ahead of the wall clock. Anything timed in game time, such as a blur-out, finishes in a tiny slice of real time. Replies from the server arrive on real time, so the hotspot names can come after the blur has already ended, and the test then sees the wrong state. I want the helper to keep the pacing while still moving faster than real time so the suite stays quick.

Raising the sleep to 8 ms makes each 1/60 s frame take at least about that long, so game time runs at roughly twice real speed. That is slow enough for the reply to land first and fast enough to keep the tests short. The timeout is measured in real time, so the default of 10 seconds still works the same way, but fewer frames fit inside it. Any test that depends on many game seconds within one `Until` call probably needs a look. Frame-driven helpers that do not sleep keep their current behaviour. I will document the pacing in a summary on `Until`, so no one shortens the sleep later without knowing about this race. The test that covers this should wait for the hotspots to be named before the blur-out ends, and it should pass every time across repeated runs.